During mixing, the Z axis sometimes stays at the wrong height. When the aspirate and dispense positions differ only in axis type and one of the offsets is zero, the move between them is skipped, so every stroke happens at one depth instead of alternating. The final mix stroke also dispenses MixVol plus AppendVol rather than MixVol alone, which makes the last cycle uneven and puts the pre-mix volume out at the wrong point. Mixing should move Z whenever the two positions actually differ and dispense the same volume on every cycle.

In the mixing loop, the Z move back to the aspirate height on later cycles is gated on MixSupPosOffset != 0 as well as on the positions differing, meaning MixAxisType != MixSepAxisType or unequal offsets. The move to the dispense height is gated the same way on MixSepPosOffset != 0. A zero offset is a real position, though: with MixAxisType 1 the target is MixStart plus the offset, so zero means exactly MixStart. If the axis types differ and an offset is zero, the positions still differ, yet the zero check suppresses the move. The comments above both blocks describe the intended rule, which is to move only when type or offset differ. So I drop the offset-nonzero term and keep only the difference test. The i != 0 guard on the aspirate-side move stays, because the first cycle is already at the aspirate height before the loop.

The dispense call adds AppendVol on the last cycle (i == MixCount - 1). Per the old comment, with MixVol 100, AppendVol 20 and MixCount 3 this gives 100, 100, 120. The wanted behaviour is a plain MixVol on every stroke, with the pre-mix volume dispensed once after the loop. I still need to check the code after the loop to confirm it dispenses that volume. If it already does, the last-stroke addition probably ejects it twice. The lastAspirateVol bookkeeping near the dispense also needs a look, so I can be sure it still agrees with what the tip holds.

Edge cases: equal types with equal offsets (zero or not) must still skip both moves. Differing types with a zero offset must now move. MixCount of 1 must dispense only MixVol inside the loop. Tests should record the MoveTo targets and Dispense volumes for these cases. With MixVol 100 and MixCount 3, they should pin the in-loop dispenses at 100, 100, 100 whatever AppendVol is.